The PVP controller's rank checks for promotion, relegation and staying put all keep their cut-offs in locals named `num`, `num1` and `num2`. The step calculation near the end of the region also returns a `num`. None of these names says what the value is, so a reader has to work out from the arithmetic which bound is which. The variables should be named after what they hold, with no change to the results these checks produce.

Each rank check computes a threshold from `allnum` times a configured interval and then compares `rank` against it. The promotion check uses `Mathf.CeilToInt(allnum * _config.upInterval)` with `rank <= num`. The relegation check uses `Math.Ceiling(allnum * _config.downInterval)` with `rank > num`. The stay check takes two ceilings, one from `upInterval` and one from `jj`, and requires `rank > num1 && rank <= num2`. The last method returns a float step built from `rank` and `allpeople`. Every one of these values is called `num`, so the comments are what tell the reader it is a cut-off. I'm renaming them to `cutoff`, `upCutoff`/`downCutoff` and `step`, following the comments' own wording. I could restructure the methods or pull out a shared cut-off helper. I won't, because the promotion check rounds with `Mathf.CeilToInt` and the others use `Math.Ceiling`, and merging them would mean reasoning about numeric types rather than just naming.

Nothing outside these locals changes. The expressions, comparison operators and the mixed int/double types all stay exactly as they are, so the boundaries stay inclusive or exclusive just as now. Each name is local to its block, so nothing else in the file refers to them. Similar renames of generic locals (`flag`, `obj`, `num`) are happening in other classes at the same time for consistency. Any test should pin the documented boundaries: with 50 players, 0.2 and 0.8, ranks 1–10 promote, 11–40 stay and 41 and below drop. The step function should give 0.01 for rank 1 and 0.99 for rank 11 of 11.